The shared enums that the class-start dialog depends on have been renamed to match the polling service's own vocabulary. Participant join mode, join-field prompt and class state now use new member names, so the dialog still refers to names that no longer exist. The dialog should work exactly as before with the new names. It should preselect the right "who can join" option from the account settings, show and read the email, first-name and last-name prompts correctly, and show "Start" rather than resume for a class that has not been started yet.

The dialog maps between enums and combo-box indices in several places. The account's `participantJoin.joinMode` picks index 1, 2 or 3 of `cboParticipants`, with a default branch for anything else. The join-field prompts go both ways: `convertFromCombo` turns index 0, 1 or 2 into ignored, optional or required, `convertToCombo` does the reverse, and the helper near line 668 turns an email prompt into 1, 2 or 0. There is also a guest-style branch that forces index 2 and sets all three name and email prompts to optional. Class state decides the start button. A newly created class gets the not-yet-started state, and both the class-load path and the class-selection handler show "Start" when the class is in that state.

Those members have been renamed elsewhere. `UserSettings.JoinModeEnum` now uses `ENTIRE_ORGANIZATION`, `AUTHENTICATED` and `ANYONE`. `RosterServer.JoinFieldEnum` uses `HIDDEN`, `OPTIONAL` and `REQUIRED`, and the settings defaults in the other file already use `REQUIRED`. `PelriZa.Enums.ClassState` calls the not-yet-started state `READY`. The dialog still uses `Roster`, `Guest`, `Public`, `Ignored`, `Optional`, `Required` and `INACTIVE`, so it probably no longer builds against those types. The settings file is renaming its other defaults the same way, such as chart type, value format and poll types, so this is one consistent pass and not a one-off.

I could keep the old names as aliases on the enums, or add a translation layer in the dialog. I'd rather not. The new names look chosen to line up with what the polling service sends and receives, and the new polling code serializes with Newtonsoft. Aliases would leave two spellings for one value, and any string-based serialization would be ambiguous. So the dialog simply switches to the new names, one for one. Every combo index stays where it is, and only the enum member on each side changes. That means `ENTIRE_ORGANIZATION` → 1, `AUTHENTICATED` → 2, `ANYONE` → 3, and `HIDDEN`/`OPTIONAL`/`REQUIRED` ↔ 0/1/2.

The edge cases sit in the default branches. `convertToCombo` shows anything other than hidden or required as optional. The email-prompt helper returns 0 for anything other than optional or required. `joinMode` has its own default, and `COURSE_ROSTER`, the settings default, probably lands there, so that path deserves a look to confirm it still selects what it did before. Some comments still use the old wording. The note about "Ignored or Required" and the one saying a fresh class is "treated as inactive" describe the same behaviour under the old names, so they are harmless but worth tidying.

The switch to `READY` has to be made in all three places at once: where a new class's state is set, the load-path check and the selection-handler check. If only some of them change, a new class would show the resume label, or an existing unstarted class would be offered resume instead of start. The other new files, the polling server and the remote-poll tests, already use the new enum namespace, so the dialog is catching up to them. Any other callers of these enums still need a search for the old member names.

A test should pin down the round trip between join-field values and combo indices, since that mapping is easy to shift by one during a rename. It should cover 0, 1 and 2 each way, plus the default branches. It should also check that each join mode preselects its expected `cboParticipants` index. Finally, a class in `READY` state should label the button "Start" both when it is loaded and when it is picked from `cboClass`.